For HE7 projects, the results manager opens the time series viewer instead of a real manager. There is no way to add, choose or delete imported result databases from it. The viewer also offers no way to pick which manholes or pipes to plot. The results manager should manage the result databases, and the time series viewer should let users pick project elements for curves.

Right now ShowManagerDialog builds an He7ViewerManager with ResultNames, the parent window and the application, then calls ShowViewer. OpenTimeSeriesViewer just forwards to ShowManagerDialog. So both entry points land in the viewer, and the manager role does not exist. I'm splitting the two. ShowManagerDialog will open a modal dialog, disposed by a using block and parented to ApplicationWnd, that lists the result databases and lets the user add one, make one current or delete one. OpenTimeSeriesViewer takes over the viewer construction and also passes Structure, so the viewer's tree can list the project's manholes and pipes with check boxes.

The existing tests that call ShowManagerDialog to reach the viewer, including the "no result is loaded" message case, have to switch to OpenTimeSeriesViewer. New tests should pin down two things. A database added through the manager dialog becomes the current result, and SimulationResultExists turns true. Checking a manhole in the tree and pressing Curves shows that manhole's curve.